The IgnoreTransitions member is going away from the entity type this serializer handles, but the serializer still declares it in the header, copies it when cloning, writes it and reads it back. The serializer must match the type's current members again so the project builds and saved data lines up field by field. This matters because the reader takes values purely by position, so any leftover field corrupts everything after it.

Today the serializer treats IgnoreTransitions as the first member everywhere. SerializeHeader declares it as a System.Boolean ahead of Knife, Skeleton and SoundSourceAttack. Clone copies it as a plain value just after RegisterClone. Serialize writes it as a bool before the WriteRef calls, and Deserialize reads it first with Read<bool>. With the property gone from the model, every one of those four places refers to a member that no longer exists. The comments already stress that the write and read order must match exactly because values come back by position with no names. So I have to drop it from all four places together. Dropping it from only Serialize or only Deserialize would shift Knife and every later field.

I could keep writing a placeholder bool so the byte layout stays as before. But the header would then still advertise a property the type lacks. The serializers for the trigger options, the linear-branch script node and the trap behavior are losing fields in the same way, so removing the field cleanly everywhere keeps them consistent. Data saved before this point carries an extra leading bool. Whether the header list is used to detect or skip that still needs a look, and an old save probably will not load correctly otherwise. A test should round-trip an instance through Serialize and Deserialize, and through Clone, and check that Knife, Skeleton and SoundSourceAttack come back intact and in order. It should also check that the header no longer lists IgnoreTransitions.